In the prepayment transfer dialog, saving hands back sub-accounts the user never ticked. Rows still carrying the "0" set at load survive the save. Only the accounts the user actually selected should be returned, so that untouched accounts are not transferred.

Today the save loop walks the table and drops a row only when IS_SELECTED is exactly "false" or empty. The load sets IS_SELECTED to "0", so any account the user never touched passes that test and is returned in the result. A capitalised "False" would also slip through. The fix is to flip the condition and keep only rows whose value equals "true", ignoring case, removing everything else. A whitelist is safer here than adding "0" to the blacklist, since any other stray value is then dropped too. The existing step-back of the index after a removal stays as it is.

The test should set up a customer with two sub-accounts and type an amount into one of them through the edit handlers. It should then press save and assert that exactly one row comes back, carrying that balance id and amount. The test helper's Click needs to accept event args for the grid edit events.